The users list window (the one with the search box and the dgvUsuarios grid) is too narrow at its current 960-pixel client width. The user records do not fit comfortably across the grid, so people have to scroll sideways to read a row. The window should open wider, with the menu bar, the search box and the grid all using the extra room and keeping the same margins they have now. The height, and how the search, double-click and key handling work, should stay the same.

The form's ClientSize is 960 by 560. The controls are sized by hand to fit that width. menuStrip1 spans the full 960. txtBuscar starts at x 80 and is 868 wide, ending at 948. dgvUsuarios starts at x 12 and is 936 wide, also ending at 948. That leaves a 12-pixel right margin that mirrors the grid's left margin. The grid is 464 tall from y 84, which fits inside the 560 height. The only problem is width: the columns need more horizontal space than 936 pixels gives them.

I am widening the client area to 1080 and adding the same 120 pixels to the menu strip, the search box and the grid. The search box then ends at 80 + 988 = 1068 and the grid at 12 + 1056 = 1068. Both keep the 12-pixel right margin, so the layout looks like today's, only wider. I could rely on anchoring and only change ClientSize. But I still need to check whether these controls are anchored to the right at all. Fixed designer sizes that match the form are the predictable choice and keep the designer view honest. Positions, heights, tab order and event wiring stay as they are. 1080 should still fit on the usual screen widths the shop uses, but that is probably worth a quick check on the smallest monitor in use.

Other code may set column widths or rely on the grid's size. I need a look before calling this done. A test should open the form and assert a client width of 1080. It should also check that the right edges of txtBuscar and dgvUsuarios both sit at 1068, so the margin stays symmetric.